When files are handed to the manual upload screen through navigation, the paths arrive as one space-separated string. A path that contains a space, such as a folder named "My Photos", is broken into fragments that do not exist, so the upload fails or picks up the wrong items. Paths containing spaces should be recognised and uploaded intact.

Right now the navigation entity, when it is a string, is split on every single space. Blank pieces are then filtered out and the rest go to StorageService.GetItems. The existing comment already admits the flaw: any path with an embedded space is cut into several fragments, which are probably missing. The string format itself cannot change here, so I have to recover the boundaries when parsing. I'll add a helper that walks the space-separated pieces and keeps a running candidate. Each new piece is appended with a single space, and as soon as File.Exists or Directory.Exists reports true for the candidate, it is emitted and reset. Blank pieces are skipped only when no candidate is in progress, because inside a path a double space is real content.

If the end of the string is reached with an unmatched candidate, I split it back into its pieces. That way, paths that truly do not exist are handled exactly as they are today, and the existing whitespace filter still drops the empties. One limit remains: a shorter existing prefix, for example "C:\a" when "C:\a b" is also meant, matches first. I'll update the comment to match the new behaviour. Tests should cover a space-containing path, a path with a double space, several paths mixed together, and nonexistent paths.